The win board keeps two point totals that look almost identical: one drives the animated score display, and the other is the amount actually added to the player's stored points. The saved one is called `TotalPointsF1`. That name says nothing about its purpose, and it is easy to mix up with `TotalPointsF`. Even the summary comment has to explain which is which. I want the saved total to have a name that says it is the persisted amount, so the scoring code reads clearly. Scoring, saving and display must behave exactly as they do now.

The class tracks two floats per result. `TotalPointsF` feeds the animated board. `TotalPointsF1` starts from the same base value in every branch: 50, 100, 125, 150, 250 or 500, depending on mode and outcome. In `ShowWinBoard` it then accumulates hits, the opponent's blocks and a health bonus. In quick fight and career, hits and blocks count double and health is worth up to 500. Otherwise they count once and health is worth up to 250. The result is added to the `PlayerPoints` preference before the first `WaitForSeconds`, so the player keeps the points even if they leave during the animation.

The problem is only the name. The `F1` suffix reads like a second copy of `TotalPointsF`, not a separate concept. The doc comment on `ShowWinBoard` exists mostly to say that `TotalPointsF1` is the saved amount and that the two use different weights. A name that carries the meaning directly removes that burden, so I'll call it `SavedPointsF`. It keeps the trailing `F` the class already uses for these floats. I'll update the comment to use the new name, but keep what it says about the differing weights, because that is still true and still worth stating.

I considered renaming `TotalPointsF` too, say to something about display, but I'm leaving it alone. It is the one the board animation reads, and renaming it would touch far more of the coroutine and widen the change for little gain. Once the saved total has a clear name, the unsuffixed one reads naturally as the displayed total. I also won't merge the two values. They really do differ in weighting, and collapsing them would change either what players see or what they earn.

The rename has to be complete. Every branch in the result setup assigns the base value, including the loss branch that clears `WinPlayOFFS` and the win branches that set it or read `LeagueEnemy`. The saved total is also touched by both weighting branches in `ShowWinBoard` and by the final `SetFloat`. Missing one assignment would not compile, so the compiler catches omissions. The risk is a stale name left in a comment, so I'll check those by hand. The field has no access modifier, which makes it private to the class. It isn't marked for serialization, so probably no scene or prefab data is keyed to its name. A quick project-wide search will confirm nothing else refers to it.

I'm deliberately not touching the arithmetic. The existing comment notes that `life / StartLife` is assumed to be float division. Whether that holds depends on the field types in `HealthScript`, and that still needs a separate look. It is independent of this rename, and folding it in would mix a behaviour change into what should be a pure naming change.

To check the change, each result path should add the same amount to `PlayerPoints` as before. I'll pick a known mode, base value, hit count, block count and health fraction, then compare the stored value with the expected sum. The worked example in the comment is a good case: base 100, 20 hits, 5 blocks and half health should give 400 in quick fight or career. A second case should cover the single-weight branch. The save should still happen before the first wait. The board animation, driven by `TotalPointsF`, should be unaffected.